When the signed-in head of venue registers a new staff member, the session takes on the new person's role. The app then treats the head as, say, a secretary, and the venue-head id points at someone else. Adding papers to an officer who already has a profile is also meant to add only the subjects, but it currently rewrites the venue setup's head-of-venue id to that officer. The signed-in user should keep their own role and ids for the session, and the stored venue setup should stay unchanged in both cases.

In AddLogin, just before SaveChanges, updateSetup(db, user) runs for the profile just registered. That probably resets the static role flags (isHeadofvenue, isSecretary and the rest) to match that profile, which is why the head loses their role. Later, the block that writes VENUEHEADID and enw.HeadofVenueId from usr runs whenever isHeadofvenue is true. When the profile already exists, only subjects are meant to be added, and isHeadofvenue still holds the signed-in head's flag. So the Setup row's HeadofVenueId gets the officer's StaffId.

I will take two steps. First, I keep the result of enw1.Any() in a local `exists` and run the role-assignment block only for a new profile. For an existing profile, the flags belong to the signed-in user and say nothing about that profile. Second, after SaveChanges on the registration path, I look up the profile for login_staffid and call updateSetup for it again, so the session's flags and ids come back from the signed-in user. I could instead save and restore each flag by hand, but updateSetup already derives them from a profile, and a hand-kept list would fall behind whenever a role is added. If login_staffid matches no profile, the lookup is null and I skip the call.

The tests need to pin both paths. In the first, the head signs in and registers a clerk, and the test asserts that isHeadofvenue is still true, isSecretary is false, and VENUEHEADID equals the head's login_staffid. In the second, a paper is added to an existing officer, with the duplicate-profile prompt answered Yes through Dialogs.Answer. The test asserts that the new StaffSubjects row exists and that Setup's HeadofVenueId is still the signed-in head's id.